The registration, forgot-password and change-password screens have two faults. They judge the verification code by comparing what the user types against the first six characters of whatever the server returned when a code was last requested. Because of this, a code sent to one phone can be typed in, the number switched to another phone, and an account created or a password reset for that second number. They also break when a password contains a double quote, so the password stored is not the one typed. A code should only work for the phone it was sent to, and any password text should be stored exactly as typed.

Today each page keeps the `result` string from its last `getVcode` call and checks `result.Substring(0, 6) == Vcode.Text.Trim()`. That value belongs to whichever number last pressed 获取验证码, not to the number now in `PhoneNumber`. So a user can request a code for their own phone, type it, change the number field to someone else's, and `setPassWord` or `CreatePassWord` runs for that other number. A second problem is that every request body is built by concatenating raw field text into a JSON literal. A quote in the password ends the string early and corrupts the request.

The code points toward a local fix: store the phone alongside `result` and compare both. I would rather ask the server. A `CheckVcode` call with the current phone and typed code ties the check to the right number on the server side and removes the client's reliance on echoed codes. Every interpolated value (phone, code, password) goes through a JSON escaping helper in the shared helpers namespace. The same work is needed in the register page, both forgot-password pages and the change-password form. The test helper `Register` also needs the `CheckVcode` step, probably because the fake server now expects that call before it accepts `CreatePassWord`.

The tests should pin down the following. Sign-up, reset and password change work with a password containing `"`, and it is stored verbatim. In the new cross-phone tests, codes are requested for Other and then for Phone, Phone's code is typed, and the number is switched to Other. Registration then shows 验证码错误！ and creates no user. The reset and password-change cases show the same message and leave Other's password at abc123.